When a passing record is edited on screen and converted back to the stored record, its staging-line flag is lost. Passings marked as staging-line should keep that flag after conversion, so edits do not quietly drop timing-line information.

ConvertPassingRecordViewModelIntoPassingRecord builds a PassingRecord from a PassingRecordViewModel. It copies Type, DecoderOrderNumber, IsStartTrigger, IsSixtyFootLine, IsMidLine and the other fields that follow, but never IsStagingLine. The comment above it even says the staging-line flag is not carried over. That is the bug. IsStagingLine is a real timing-line marker like IsStartTrigger or IsSixtyFootLine. It is not one of the screen-only fields the comment lists: IsEdited, IsFlagsPreset, the validity flags and IsBreakout.

The fix is to set IsStagingLine in the object initializer next to the other line flags. I also need to trim the comment so it no longer claims the flag is dropped. The screen-only fields stay excluded as they are now. The reverse conversion from PassingRecord to view model probably needs a check too, so the flag survives a full round trip. A test should convert a view model with IsStagingLine true and assert the result has it true. A second case with it false should confirm it stays false.